The Dvergr patch and manager classes each mix Harmony wiring, hover text, helpers and state in one large file, which makes them hard to navigate and review. The store affordability patch is one of them. Some references also appear to use the wrong enum member names. I want these classes split into smaller pieces and the references corrected, with no change to in-game behaviour: store affordability, hover text, renaming and targeting should all work as they do now.

Right now `StoreGuiCanAffordPatch` carries the `[HarmonyPatch(typeof(StoreGui), "CanAfford")]` attribute and a `Postfix` in the same file as the `CanAffordExtractor` helper. The postfix leaves vanilla's result alone for non-Dvergr traders. It forces false when nothing is selected. Forge Pact goes to `CanAffordForgePact` with the trader's `Character`, and Ashlands Flametal goes to `CanAffordAshlandsFlametal`. "Softtissue" falls through to vanilla coin rules, and everything else is priced as an Extractor. I'm making the class `partial` and moving the attribute and postfix into a separate part, keeping the helper and its summary here. A partial class is better than a new class because the postfix can keep calling the private `CanAffordExtractor` without widening its access. The `HarmonyPatch` attribute must sit on only one part, because attributes on partial declarations merge.

The same split applies to `StoreGuiDvergrDisplayPatch`, `DvergrHoverTextManager`, `DvergrCompanionNameReceiver` and `DvergrCompanionState`. The purchase controller and the targeting patch need their enum references corrected to `FallenBrother`/`Flametal` and `Character.Faction.Dverger`. Other callers of the old names probably need a look as well. A test should pin down the affordability results for each branch: no trader, a non-Dvergr trader, null selection, Forge Pact, Flametal, Softtissue, and a generic Extractor. It should also confirm Harmony still finds and applies the `CanAfford` postfix after the move.